The effective-interest calculation in the Barwert module is slow when there are many payments. Each trial rate re-sums the whole payment series several times, both while searching for a bracketing interval and during bisection. It should give exactly the same Effzins and Barwert results, with far fewer evaluations of the present-value function.

Today the `Wert` lambda sums `p.Value * Faktor(...)` over every payment in `z` for a given rate. In the scan over k from 0 to 109, the condition calls `Wert(a)` and `Wert(b)` twice each, so there are four full passes per step. Each of the 100 bisection steps then recomputes `Wert(a)` even though `a` often has not moved, plus `Wert(m)`. Because `Wert` is deterministic, all these repeats are wasted work that grows with the number of payments.

I'll keep the algorithm as it is and cache values instead. I declare `wa` and `wb`, set them once per scan step, and test the sign and inequality on those. When the scan exits, they hold the values for the bracketing `a` and `b`. In the bisection I compute `wm` once. When `a` moves to `m`, I carry `wm` into `wa`. VB's single-line If attaches `a = m : wa = wm` together to the Else branch, which is what I want. `wb` is no longer needed after the scan. A test should confirm that Effzins is unchanged for a few sample cash-flow series, including a sign change that is found in the negative-rate part of the scan.